The collision handling in RagdollJoint uses vague or throwaway local names. There is a single-use `obj` that exists only to read a layer, and a one-letter `b` for the blood splat spawned on soft contacts with a broken bone. These make the handler harder to read. Clean up the naming so it says what each value is, with no change to gameplay behaviour. This matches the naming tidy-up going on elsewhere in the project.

OnCollisionEnter first stores collision.gameObject in a local `obj`, only to read its layer. That layer is then checked against 9 and 16 before StopAnimation is called. The intermediate adds nothing, so I read the layer straight off collision.gameObject. Later, when there are contacts and force is below 3, a BloodSplat is instantiated from the BloodManager prefab. This happens at the first contact point, nudged up by 0.01 and with a random yaw between -120 and 120. The splat is parented to BloodParentTransform, given the ragdoll as its player, and scaled by force*0.15 clamped to 0.01–1. The local holding it is called `b`, which tells a reader nothing, so I rename it `splat`.

Both edits are pure renames or inlining. The layer comparison, the instantiation arguments, the parenting, the player assignment and the scale clamp all stay exactly as they are. I considered renaming `ragdoll` or restructuring the nested conditions too. I'd rather keep this to local naming so the behaviour is obviously unchanged. The `as BloodSplat` cast can still yield null if the prefab type doesn't match, and that risk is neither introduced nor addressed here. Because these are locals, nothing outside the method is affected. No new test is really needed. At most, an existing check can confirm that a soft hit on a broken bone still spawns one splat, parented and scaled as before.